When refreshing the color maps fails, the player still loses the gems spent on the refresh and their color planet completion progress is wiped. A failed refresh should leave gems, completion state and the displayed refresh cost exactly as they were.

Right now RefreshMapsCoroutine takes the cost from GetRefreshCost, charges it with SetGem(-cost, true), and calls ResetColorPlanetCompletion before the refresh work runs. If the refresh succeeds, the coroutine resets the color map timer and calls SetColorMapUIView(true). If it does not, nothing happens. The charge and the reset are already done, so the player pays and loses progress for nothing. Moving the charge and reset to after success would be a bigger change. The refresh may depend on the completion having been reset first, which I still need to check. So I will save the state up front and roll it back on failure.

Before charging, I read IsColorPlanetCompleted and fetch the last completion date with GetLastCompletedColorPlanetDate. In the failure branch I refund with SetGem(cost, true), restore the saved flag and date with SetIsColorPlanetCompleted(completed, completedDate), and call UpdateRefreshCost so the label shows the right value again. The date out-parameter has to be usable even when the planet was never completed. I will probably pass back whatever default it returns, which needs a look. A test should force the refresh to fail and check that the gem count, completion flag and date all match their earlier values. It should also check that a successful refresh still charges once.